In the loop of View_Graph_AddToList that adds counters to a graph, the locals taken from each row are named counted_id, counted_type and counted_color. They are filled from the columns counter_id, counter_type and counter_color. The mismatch makes a reader stop and ask whether "counted" means something different from "counter", when it does not. Rename the locals so they match the column names they come from. Behaviour must stay exactly the same: the same lookups, the same inserts, the same colour conversion and the same skipping rules.

For each row of dtCounter, the loop reads an int id, a string type and an ARGB colour, and turns the colour into a Win32 COLORREF with ColorTranslator.ToWin32. That value is passed on as colorid. It then opens a connection and switches on the type. For highperf, property, snmpget and internet it looks the counter up by id, and if a row comes back it calls the matching CounterGraph*Insert with graphId, the id, the scale column and colorid. Any other type is skipped silently, and so is a counter whose lookup returns no rows. The only problem is the naming. The locals say "counted_" while the columns they read say "counter_", and that suggests a distinction that does not exist.

I will rename the locals to counter_id, counter_type and counter_color, which are the same strings already used as the row keys. I considered a more descriptive naming such as counterId in camelCase, since graphId nearby uses that style. But the rest of this block already mixes conventions, and naming the locals after the columns makes the mapping obvious at a glance. That is the point of the change. I am also leaving rowCounter and dsCounter alone. They describe the looked-up record, not the loop row, and renaming them would widen the change for no gain.

I have to be careful about collisions. The new names must not clash with anything else in scope in the method. I should check the part of the method above the loop for existing fields or locals called counter_id, counter_type or counter_color. The loop variable is row, and the other locals are colorid, dsCounter, conn and rowCounter, so none of those conflict. Every use inside the switch has to change together: the four SelectById calls and the four Insert calls, plus the switch expression and the ToWin32 argument. If I miss one, the compiler will flag it, because the old names will no longer exist. That makes a partial rename hard to ship by accident.

Nothing outside this method should need to change, since these are locals. Still, I should search the file for any other "counted_" spelling so the naming stays consistent throughout.

A test should pin down that behaviour is unchanged. Given a dtCounter with one row of each known type, plus one unknown type and one id that resolves to no row, the graph should receive exactly the inserts it did before. Each insert should carry the right id, scale and colorid, with colorid equal to ColorTranslator.ToWin32 of the stored ARGB value. In practice a clean build plus a run of whatever existing coverage touches adding counters to a graph is probably enough for a pure rename.